Saving a product cost split rule with costing vouchers and default posting turned on does not post the product's overhead correctly. The shirts' 900,000 of overhead should move from account 627 to the shirts' work in progress on 154, in vouchers coded TFPHANBOSP dated 30 April 2030. The voucher builder reads columns and a date that the allocation detail probably does not carry, so those vouchers are wrong or never made. The ledger should show the move after save, and the existing split rule test should check that it does.

CreateInvoice builds a CHUYEN_KHO line and a DA_TAOTP line for each detail row, then one TTKHO voucher for the total, and then calls PostSoCai. Today it reads SoTien, ZMa_SP, ZMa_TP and a per-row Ngay_CT. The detail table that the split rule hands over probably carries Tien, Ma_Ctt and Ma_Ct, with no row date. I am changing it to read those columns and to take the voucher date from pd_Ngay_Ct. The existing test, SplitRuleSpreadsTheProductsCostByTheLinesRatios, never turns costing vouchers on, so it never reaches this path. That explains how the mismatch went unnoticed.

In the test I set EZInstance.CostingInvoice and EZInstance.PostDefault to true around the save. These are static switches, so I reset them in the finally block, before lister.Close, so a failing assert cannot leave them on for other tests. The ledger checks come after that block. They use a small helper that sums Tien_Ps from V_GL_Lines for InvoiceCode TFPHANBOSP on 2030-04-30, by account and side. For 154 it also filters on Ma_Sp SP001, because the point is that the cost lands on the shirts and not just somewhere in 154. The test should require a 900,000 debit on 154 for SP001 and a 900,000 credit on 627.

Cleanup has to change too. Drop currently deletes only by InvoiceOrder 'T-CH-1', but the posted vouchers get their own generated InvoiceOrder. I select the orders from ETransaction by that fixed order or by code and date. I wrap the subquery in a derived table so the same query can also delete from ETransaction itself. The existing table order matters here. Ledger and detail rows go first, while the ETransaction headers still exist for the subquery to match, and the headers go last. This keeps reruns from piling up stale postings that would inflate the sums.